In the multiplayer game, a correct hit does not reliably give the score the single-player table defines for that difficulty, timing and note type. One combo range also gets no multiplier at all, so the bonus drops there. Scoring should match single-player, with no combo gap.

When the touch type matches the approaching note, MultiGameControl sets AddCombo_Flag, but it never assigns Hp_Val from a score table for that hit. Hp_Val probably carries an older value. MainGameControl already holds TempoScore, but it is private. I'll make it public static and read it with GameData.Difficult - 1, distance_temp - 1 and TouchType - 1, so both modes share one table. I want to confirm those three indices line up with the table's dimensions, because its comment names them differently, and an index of -1 would throw.

The combo multiplier ladder for Hp_Count has an inner if with no else. When that inner check fails, Hp_Count is left unscaled, while the outer fallback applies 1.3. I'll add the matching 1.3 branch. MainGameControl's ComboCountValue ladder has the same gap and gets the same fix. A test should check the per-hit value for each difficulty, distance and type, and check that the multiplier never goes down as the combo grows.